The gacha info panel crashes when the server sends no open machines for some machine type. A machine type can end up with all of its machines dropped as closed, so that type has no list at all. Opening the panel then throws while the red points are checked. Switching to such a tab also fails. Separately, a preferred machine id that matches no listed machine is not treated like having no preference. The panel should open and keep working whenever any tab is empty. Empty tabs should be skipped, and an unknown machine id should fall back to the unit tab.

Right now OnIn calls CheckRedPoint. That method loops over tabs from `GachaTabType.unit` to `weaponAwake` and reads `newGachaDataList[i].Count` directly. It also indexes the soulWeapon and soul entries when `isSoulWeapon` or `isSoul` is set. The comments already admit the weak point: every one of those machine types needs at least one open machine, or the lookup throws. Closed machines are dropped while `newGachaDataList` is built, so a type whose machines are all closed probably never gets a key. That turns into a missing-key exception. ChangeTab has the same assumption: it indexes `newGachaDataList[nowTabType]` and then takes element 0.

I want to guard at the point of use instead of always creating empty lists for every type. If I pre-filled empty lists, ChangeTab would still fail on `[0]`, and I would also have to special-case empty lists everywhere else. So I'll make a few targeted changes:
- The red-point loop tests `ContainsKey(i)` as part of its loop condition.
- The soulWeapon and soul blocks check for their key as well.
- ChangeTab returns early when the requested tab has no entry, leaving `nowTabType` as it was.

That keeps the fix local. It does mean a call to a missing tab silently does nothing, so any caller that expects the tab to change still needs a look.

The fallback condition also needs attention. Today it falls back to the unit tab when `isHaveStop` is set or `m_MachineID` is empty. An id that names no machine in `gacha_list` gets past that check. ChangeTab then just picks the tab's first machine, so the requested id is quietly ignored. I'll widen the check so the fallback also fires when no `gacha_list` entry has a matching `gacha_series_id`. An empty id matches nothing, so it is still covered. This uses LINQ `Any`, so the file needs `System.Linq` in scope, and I should confirm that it is.

The unit tab remains the fallback. If the unit tab itself is empty, ChangeTab now returns early and no tab gets initialised. That case still needs a look, and I'll keep the comment stating the unit-tab requirement. Tests should cover these cases:
- Opening the panel with a machine type whose machines are all closed does not throw, and its red point stays off.
- ChangeTab on a missing type leaves `nowTabType` unchanged.
- An unknown `m_MachineID` lands on the unit tab.
- A known id still selects its own tab and machine.